Several PC-side helpers give wrong answers. Reading a command's output can drop the end when the command prints in bursts and exits while the PC is busy. A single file's size comes back in bytes while a folder's comes back in kilobytes, and a folder holding a multi-gigabyte ROM image gets a wrong total. Hashing a missing file returns the hash of an error message instead of nothing. We want the full output joined with CRLF, file and folder sizes in the same unit even past 2 GB, and an empty hash for missing files.

Tools.ShellOutput reads a command's standard output, either from the reader alone or from the reader together with the Process and a string argument. The second form probably decides when to stop by checking whether the process has exited. If the reading thread is held up after its first read, the command writes its second line and exits during the pause. A loop that checks HasExited then stops before draining what is still buffered and loses "two". An exit is not the end of the output. I will keep reading until the stream reports end of data and only use the process to know when to wait. Both overloads must return the same text, "one\r\ntwo", with lines joined by CRLF and no trailing newline.

To test this I start `sh -c` with stdout redirected. One case passes the plain StandardOutput. The other wraps its BaseStream in a StreamReader subclass that sleeps once after its first Read, longer than the 0.3 s gap in the script. That reproduces a busy PC every time instead of depending on luck.

GetFileSize has two problems. It reports a folder in kilobytes (4 for 4096 + 11 bytes) but an 11-byte file as 11, so the caller cannot compare the two. A small non-empty file should report 1 in the folder's unit. The folder total also has to be summed as a long. A 3 GB ROM image is past the range of an int of bytes, so the folder should report (3 << 20) + 4. The kilobyte result itself fits an int, so the return type can stay. GetDirectoryLength should still give 4096 + 11 for the small tree. A missing path still gives 0. The test can build the large file cheaply with SetLength on a sparse FileStream.

GetMD5HashFromFile currently returns the MD5 of the exception's message when the file cannot be opened. A caller cannot tell that value from a real hash. It should return an empty string, and the test asserts exactly that. The hash of an existing file must still match Security.MD5 of its contents and be 32 lowercase hex characters.